The test set control library and our domain model now identify CMC devices by model family (CMC 256plus, CMC 353, CMC 356) instead of one value per output variant such as CMC 356 with 32, 42 or 60 A. Our mapping between the library's test set types and the domain's still uses the old per-variant names, so it no longer lines up with either side. The mapping, and the check for whether a connected device is supported, should work with the family-level types, so supported devices are still recognised and converted in both directions.

Today the extension methods keep a `supportedTestSets` array of six per-variant values from `Velteto.TestSetControl.Core.TestSetType`: Cmc256_6, Cmc353_32, Cmc356_32, Cmc256Plus_12_, Cmc356_42 and Cmc356_60. `IsSupported` checks membership in that array. `FromTsc` and `ToTsc` are switch expressions with one arm per variant, pairing each with a same-named domain value (Cmc256Plus_12_ goes to Cmc256Plus_12). Anything else throws `NotSupportedException`. Both enums probably collapse to family-level values now, and the option letters (X, U, V, S, H) and analog-input options come from the device's option text through a separate mapper. The variant no longer lives in the type, so these arms name values that are probably gone.

I reduce the supported set to Cmc353, Cmc356 and Cmc256Plus, and give each switch one arm per family mapping to the same-named value on the other side. That keeps the one-to-one shape the existing comments ask for: every member of `supportedTestSets` needs an arm in both `FromTsc` and `ToTsc`, and `IsSupported` must be called first. I considered keeping several library values folded into one domain value, but with family-level enums on both sides there is nothing left to fold, and a plain bijection makes the round-trip comment hold trivially. I keep the throw on unknown values rather than returning a default, because a silent fallback would misidentify hardware.

One behavioural edge matters. The old list contained Cmc256_6, a plain CMC 256 that is not a 256plus. The new list has no family for it, so such a device probably stops being reported as supported, and `FromTsc` throws for it. I should check whether the library still has a value for it and whether dropping it is intended. The demo placeholder elsewhere is now built through a 256plus factory rather than as a CMC256 type, which suggests the domain no longer models the plain 256. I only fix the comment that counted "six models" so it no longer states a number.

Other code must move with this: the presentation service that builds placeholders and routes signals now uses the renamed domain members (Cmc500, SignalType.V/I, GroundWireBroken), and any code that read the current rating from the type has to read the device options instead. Tests should pin that `IsSupported` is true exactly for the three families, that `FromTsc(ToTsc(x))` is identity for each domain family, and that an unsupported library value throws `NotSupportedException` from `FromTsc`.